The resource database tests cover only the basics, and the helper that simulates an app restart works by re-running the database's static constructor through reflection. That is fragile, and it doesn't reflect what a restart actually does. I want the restart helper to tear down and reload the database the way a real start does. I also want tests for the behaviour we depend on: replacing and reloading the saved database against the bundled one, rule matching, random selection, reference-counted loading of bundles with their dependencies, and external bundle sources with their failure events.

Today RestartDatabase calls typeof(ResourceDatabase).TypeInitializer.Invoke(null, null). Re-invoking a static constructor by reflection is a hack. It re-runs field initialisers and whatever else the constructor does, but nothing unregisters the database that was already loaded. So any registration or hook set up on the first start is probably still in place, or doubled, when the helper "restarts". The doc comment says it starts the database anew "as a new start of the app does", which promises more than the mechanism can deliver.

ResourceDatabase probably has non-public static methods that split this work: UnregisterLoadedDatabase to drop the current one and LoadDatabase to do what the static constructor does at startup. I'll call those two in order through a small Call(Type, string) helper that looks up a static non-public method and invokes it with no arguments. I still need to confirm both methods exist with those exact names and no parameters, because otherwise GetMethod returns null and the call fails with a null reference. Reflection on private methods is still brittle, but it targets named operations rather than the type initializer. I'd rather not make those methods public just for tests. I'll also reword the doc comment so it describes loading, as the static constructor does at app start.

With a restart that is actually faithful, I can test how the persisted database interacts with the bundled one. On first start the bundled database gets extracted to resourcedb.data in the persistent data folder. ReplaceDatabase swaps the contents, and ReloadDatabase keeps the replacement and re-reads it, which the tests check through tag lookup. On restart a saved file newer than the build is kept. If I set its write time back to 2000, the bundled one replaces it. That mtime comparison is the edge case worth pinning down, and it only works if the restart really reloads from disk.

The other tests pin down behaviour users rely on:
- **Rule matching.** Tags match case-insensitively, and rules can be reversed. InGroup matches whole folders only, so "Anim" matches nothing. The name, file-name and path rules are covered, as are combined rules. Global parameter indirection resolves nested "{wild}" references, and EvaluateAllMatches counts the matches.
- **Random selection.** A referenced resource is never chosen while an unreferenced one exists. After a frame, the resource just chosen isn't picked again right away. Asking for more than exist returns only the distinct set unless repeats are allowed, and an empty match gives null.
- **Reference counting.** Holding a reference loads the resource's bundle and its dependency bundle. Loading an already-loaded resource completes immediately. Abort stops the load. Releasing the last reference unloads the resource, then the bundle once no other resource holds it, and then its dependency.

For external sources I need a test implementation of IExternalBundleSource. It records each bundle ID it is asked for and serves one file, or returns null. The test checks several things:
- Sources are consulted in Order, lowest first.
- Once the serving source is unregistered, the remaining one is asked and the load fails.
- A resource listed in the database but missing from its bundle also fails.
The event log sees each loaded or failed event followed by an "all loaded" event, in that exact sequence.

Each test that touches persistent data uses a temp folder inside WithPersistentData and deletes the folder afterwards. Registrations and subscriptions are undone in a finally block so a failing test doesn't affect the ones after it. The file needs System.Reflection for BindingFlags. No other file has to change, as long as the private loader methods already exist.